In the scene-building helper class `Scenes`, text labels are created with the same two-step boilerplate each time. It adds a `Text` component, takes its GameObject, and then looks up the `Text` again through `GetComponent<Text>()` to set the string. This repeats for the "Not enough diamonds" and "Tap the screen to unlock" messages on the character info panel and for the "New record!" message on the summary screen. The repetition makes these builders harder to read and easy to get subtly wrong. Label creation should be a single readable step, like buttons and displays already are, with the resulting scene objects unchanged.

Right now every caller that needs a plain text label calls `Add<Text>` with a name, a parent, `typeof(RectTransform)` and `typeof(Text)`, and keeps `.gameObject` because the target fields (`insufficientGoldMessage`, `insufficientTapMessage`, `newRecord`) hold GameObjects. On the next line it calls `GetComponent<Text>()` on that object to assign `.text`. So each label is built, thrown away as a component, and fetched back. The class already has small factories such as `Display` and `Button`, so the same pattern fits labels.

I'll write a static `Label(name, parent, text)` next to `Display`. It calls `Add<Text>` with the same component types, sets `text` on the returned `Text` directly, and returns its GameObject. I'm returning the GameObject rather than the `Text` because every current caller stores a GameObject. `summary.newRecord.SetActive(false)` also still needs the object, and so does the later `foreach` over info panel parts. Returning `Text` would push `.gameObject` back onto each call site. The object names stay the same, and so do the parents and message strings. `SetActive(false)` on `newRecord` stays where it is, after creation, so the activation state is as before.

No other call sites are in this file's scene builders as far as I'm changing them. Other places that build Text the long way may still be worth a look. A test should pin down that `insufficientGoldMessage`, `insufficientTapMessage` and `newRecord` each come out as a GameObject with the expected name under the expected parent, carrying a `RectTransform` and a `Text` whose string matches "Not enough diamonds", "Tap the screen to unlock" and "New record!". It should also check that `newRecord` starts inactive.